The driver API client methods (exceptional drivers, contacts, bank transactions, cards, self-employed data and others) use a confusing pattern when reading responses. They mark the deserialized result as non-null with `!` and then immediately test it for null anyway. The goal is for each method to state plainly that a missing or null response falls back to an empty `BaseResponse`, so the code's intent is obvious.

Right now `GetDrivers` and `Update` deserialize the API body with `JsonConvert.DeserializeObject<BaseResponse<...>>`, apply the null-forgiving `!` to it, store it in `result`, and then return `result ?? new BaseResponse<...>()`. The `!` tells the compiler the value can't be null, but the next line treats it as nullable. At runtime `!` does nothing, so the fallback already works. The problem is the mixed signal, and it may draw a warning that the null check is redundant. Rather than drop the `??` and trust the `!`, I keep the fallback because `DeserializeObject` can genuinely return null, for example when the body is the literal "null". So I remove the `!`, remove the temporary variable, and return the deserialize call coalesced with a new `BaseResponse` directly.

Behaviour stays the same. The same rewrite applies to every similar method across the DriverApi services, so they all read the same way. A test could feed a "null" body and check that a non-null default `BaseResponse` comes back.